When a clock or program send over the serial port ends, the status line shows a success message that reads differently from how the settings forms report a completed send. A successful send should report with the same wording the settings forms use. A failed send should keep the USB HID send's failure wording, so users see consistent messages across all send paths.

Link_End closes SerialPort1 and writes a status to either FindCOM.ZktextTool or the form's own ZktextTool, depending on SendData_DF_Turn. Today it picks between "COM_Text3" and "COM_Text2" in the "COMtext" section. The failure text ("COM_Text2") already matches how the USB HID send reports failure, so it stays. The success text is the odd one out. The settings forms report a completed send with "B&TTRLABEL12" from the "B&T" section, so success should come from there instead.

I'll compute the message once into a local before either branch, so both targets get the same string and the two branches can't drift apart. IIf evaluates both GetINI calls every time, but both are cheap lookups with no side effects, so that's fine. The serial send and detection tests currently expect "COM_Text3" after a successful send. They need to assert the "B&T"/"B&TTRLABEL12" text instead, which pins down that success uses the settings-form wording.